The battery statistics snapshot only records hardware, operating system, software and total suspend time. That is not enough to explain a battery drain. We also need to know whether the device is on external power, the current battery level, and how much charge the session has used, with charging not counted as use. We also need which contexts are active, and how many times each is open. All of this should show in the statistics' string form too.

Today BatteryStatistics holds a few descriptive fields and TotalSuspendTime. Clone is a plain MemberwiseClone, and ToString prints only those fields. The new events that feed power state, battery level and context activations need somewhere to write, so the class needs matching properties. IsPluggedIn and BatteryPercent are nullable because "not known" is a real state. BatteryPercentUsed is a plain double that accumulates drops. ActiveContexts maps a context key to its open activation count.

The dictionary is the one thing that breaks the existing Clone. MemberwiseClone would share one dictionary between the original and the snapshot, so later activations would change snapshots that were already taken. Clone therefore has to copy it into a new Dictionary. That is why the setter is private: only the class itself reassigns it. Scalars are still fine with the shallow copy. I keep the dictionary as a mutable Dictionary<string, int> rather than an immutable map, because the events update it in place by key.

For ToString I append the new fields and render the contexts as key:value pairs joined by spaces. That needs System.Linq, and System.Collections.Generic for the dictionary. An empty map just prints nothing after the equals sign.

Tests should check that mutating ActiveContexts on the original leaves a clone unchanged, and the reverse. They should also check that the scalars copy correctly and that ToString includes the new fields and every context pair.